The setter helpers in NotifyPropertyChangedBase keep the outcome of the equality check or the change in a local named `flag`. That name does not say what the boolean means. In `Set` it holds "the values are equal", so the method returns the negation. In the other helpers it holds "the property changed". This makes the code easy to misread, and future edits risk inverting the logic. I want each local to have a name that states its meaning. Behaviour, signatures and return values must not change.

Today `Set<T>` compares `field` and `value` with `EqualityComparer<T>.Default` and stores the result in `flag`. When `flag` is false it raises `OnPropertyChanging`, assigns the field, and raises `OnPropertyChanged`. It then returns `!flag`. The wrappers are both `SetAndRun` overloads, both `SetAndRunTask` overloads and `SetAndNotifyChangedProperties`. Each one also stores a result in a variable called `flag`, but there the result is `Set`'s return value, which means "changed". So one name carries opposite meanings in neighbouring methods, and in `Set` the reader has to work through a negation to see what is returned.

The fix is to rename the locals so each name matches what it holds. In `Set` the value is the result of the equality comparison, so I'll call it `isEqual`. Then `if (!isEqual)` and `return !isEqual` read naturally. In the five wrappers the value is whether the assignment happened, so `isChanged` fits. I considered inverting `Set`'s local so it also holds "changed" and returns it directly. That would make the methods uniform, but it rewrites the condition instead of just naming it, and a pure rename carries less risk of getting a negation wrong. Dropping the locals and writing `if (Set(...))` was another option. I'm not taking it because each wrapper needs the value twice, once for the branch and once for the return.

The control flow stays exactly the same. The equality test still happens before any notification. `OnPropertyChanging` still fires before the assignment and `OnPropertyChanged` after it. `action`, `action(value)`, `ExecuteTaskAsync` and the extra `OnPropertyChanged` calls for `propertyNames.Skip(1)` still run only when the value changed. `SetAndNotifyChangedProperties` still passes `propertyNames.FirstOrDefault()` to `Set`, so an empty array behaves as it does now. Every change is a local variable name, so callers and overriders of the virtual `Set` are unaffected. Nothing else in the project should need editing, although a quick search for other helpers that still use `flag` would be worthwhile.

Existing tests should keep passing. If this class has no tests, a few behavioural ones are still useful. Setting an equal value should return false and raise neither event. Setting a different value should return true and raise `PropertyChanging` then `PropertyChanged` with the right name. The `SetAndRun` actions should run only on a change. `SetAndNotifyChangedProperties` should raise a notification for every name passed, and only when the value changed. These tests pin down the semantics that the new names now describe.